The parameter of `GetRealPath` in the servlet context class is called `targ`. That name is unclear and says nothing about what callers pass in, which is a virtual path to map. The parameter should be named `path` so the method reads plainly. Behaviour must not change.

`GetRealPath(string targ)` maps a virtual path to a physical one. If there is no current context, server or request, it returns null. When the argument equals "/", it builds the result from `ctx.Request.ApplicationPath`. For any other value it hands the argument to `ctx.Server.MapPath`. The only problem is the parameter name: `targ` is cryptic, while `path` matches what the value is. I am renaming it and not adding a comment or a wrapper, because the name is the real source of confusion. The body has just two uses, the "/" comparison and the `MapPath` call, and both need updating.

The signature and type stay the same, so positional callers are unaffected. Any C# caller that uses a named argument `targ:` would break, so I still need to search the project for that. A test only needs to confirm that behaviour is unchanged: null when no request is in progress, the application path for "/", and `MapPath` results for other paths.